A damaged video that the file system still lists is trimmed the same way as a carved one, as if its data ran on in one piece across the drive from where it starts. For a fragmented listed file, that cut can fall in the wrong place. A listed file should instead be cut back over its own extents, so the repair stays true to where its data really lies.

Right now the repair loop in RepairAll's worker always calls VideoRebuilder.TrimToData first. After that it falls back to RebuildWithoutIndex and then RebuildWithoutStart, each given the settings, plus the pool snapshot when there is a pool, as references. TrimToData fits a carve, which is found by signature and probably lies in one unbroken run on the drive. A file the file system lists may be spread over several extents, so walking the drive in a straight line from its start can read someone else's data, or cut away frames that sit in a later extent.

I'll branch on file.Method. DiscoveryMethod.Signature keeps using TrimToData. Every other discovery method goes to a new VideoRebuilder.TrimFileToData, which reads through the file's own extents. I'll leave the fallback chain as it is, so a null from either trim still moves on to the two rebuilds. TrimFileToData has to be written in the rebuilder file. It probably needs a way to map offsets through the extent list. I also need to decide what it does when a listed file has no extents, for example returning null so the fallbacks run. I'll update the summary comment to match. A test should use a fragmented listed video with a bad index and check that the kept frames come only from its extents. A second test should check that a signature carve still takes the old path.